The status enums used by the view models have been renamed so that each member says more plainly what it means. Integrity states, Pro failure kinds, connection failures, cleaning failures, scan phases and junk categories are all affected. The license screen still refers to the old member names, so the UI project no longer builds. Update the license view model to the current names. Every integrity state and failure kind must keep showing the same customer-facing text as before, and the same conditions must still decide when an error title and message appear.

The license view model turns the license status into display text. A switch on `IntegrityState` gives labels such as "Development build" and "Verification failed". Two guards show an error only when `FailureKind` is neither `None` nor the missing-registration case and a `CustomerMessage` is present. `GetFailureTitle` maps each failure kind to a heading. All three still use the old enum member names: `DevelopmentBuild`, `Failed`, `MissingRegistration`, `MachineMismatch`, `ReactivationLimitReached`, `ApplicationIntegrityFailure` and `InvalidKey`. Those names no longer match the enums, which the other view models in this change are also being moved onto.

This is a rename only, so I map each old name to its counterpart. `DevelopmentBuild` becomes `DevelopmentBypass`, `Failed` becomes `VerificationFailed`, and `MissingRegistration` becomes `Missing`. For failure kinds, `MachineMismatch` becomes `MachineBindingMismatch`, `ReactivationLimitReached` becomes `ActivationDataInvalid`, `ApplicationIntegrityFailure` becomes `IntegrityCheckFailed`, and `InvalidKey` becomes `InvalidRegistration`. Every string literal stays exactly as it is, because the point is that customers see no difference. I don't want to add a compatibility alias or reshape the switches. That would hide whether every name was carried over, and a switch with an old name left in fails to compile, which is what I want. `Verified`, `ManifestMissing` and `Revoked` keep their names.

There is one thing to check. The `_` defaults ("Not checked", "Pro is not available") would quietly catch any member that was renamed but not mapped, so I confirm each rename is one-to-one. I also check that the enums gained no new members that should now have their own text. A test should set each integrity state and each failure kind and assert the exact label and title. It should also confirm that the `Missing` kind with a customer message still shows no error title.